The per-type timer factory can give out two different timers for the same timer type when callers ask at once. It can also throw on a duplicate key. Each timer type should always map to exactly one shared instance, even under concurrent first use.

Right now GetInstance looks up timerInstances with a ContainsKey and TryGetValue pair. On a miss it resolves an ITimer from serviceProvider and calls Add. None of this is synchronized. If two threads request the same TimerEventInstance before either has stored a timer, both miss, both resolve a timer, and the second Add probably throws because the key already exists. The dictionary is probably a plain Dictionary, whose internals can also be corrupted by concurrent writes. That Add would throw on a duplicate key is my inference; I still need to check the field's declared type.

I'll wrap the whole check-resolve-add sequence in a lock on timerInstances, so only one thread can create and register a timer for a given type. A ConcurrentDictionary with GetOrAdd is the other obvious choice. But its factory can run more than once, which would resolve extra ITimer instances that nobody uses. The lock avoids that, and the cost is small because this is a lookup that rarely creates anything. The redundant ContainsKey can stay; it does no harm. A test should call GetInstance in parallel from many threads for one timer type. It should assert that no exception is thrown and that every call returns the same reference.